When a user list is imported, each entry's group ID ends up written into the domain name field. The group ID itself is lost, and the domain name is overwritten with the group ID. Locating the model XML files also fails when the parsers are driven from a test host instead of the tool executable. Imports should keep both fields correct, and the files should still be found under a test host.

In UserListParser, the switch over item keys handles "UserGroupID" by assigning `itemfileKeys["UserGroupID"]` to `devUserListItem.UserDomainName`. That looks like a copy-paste slip from the case just above it. The group ID is never stored, and the domain name silently takes the group ID value. The fix is to assign it to `UserGroupID`. A test should import a user list whose domain name and group ID differ, then check that both fields survive a save.

`getModelXMLFileName` takes `Assembly.GetEntryAssembly().Location` to find the folder holding the model XMLs. Under a test runner, the entry assembly can be null, so that call would throw. I fall back to `GetExecutingAssembly()` instead of switching to it outright, so the tool's own executable keeps being used when it exists. The sibling parsers share the same pattern and need the same fallback. I am also adding a using for the `JalnerioProConfig...InportExportDataController` namespace, which one other parser now references too. I probably still need to check which of its types this file relies on.